Populating a crew-death notification can throw a null reference when the dead crew member is not in any building module. The notification should still appear with its text filled in, and keep its existing building image, rather than failing.

In the crew-death case of the notification population, after the location text is set to the "_CrewDeathLocation" string, the code always reads cc.currentBuildingModule.buildingType to look up a building list index and a sprite for imagesItems[1]. When a crew member dies outside any module, which probably happens during transit or while outside, currentBuildingModule is null. Dereferencing it throws, and the rest of the notification setup is lost.

The smallest fix is to guard the sprite assignment with a null check on currentBuildingModule. The text fields already set above are left alone, and in the null case the image keeps whatever sprite the prefab already has. I considered a fallback sprite, but nothing obvious exists for that, and a guard matches the intent of simply skipping the building icon. A test should populate a crew-death notification for a crew member with a null module and confirm that no exception is thrown and the texts are set. It should also confirm that the module case still gets the building sprite.